The character component keeps its current health in a property named `Hp`, while its maximum is `MaxBlood` and the blood panel and events all talk about "blood". The naming is inconsistent and confusing to anyone scripting against it. The character's configuration data is also held privately, so other code and the Unity inspector cannot see which data a character was set up with. Current health should be exposed as `CurrentBlood`, alongside `MaxBlood`. The assigned character data should be publicly readable. The actor tests should keep checking the same health values under the new name.

Today the character class stores the `CharacterData` passed to `Initialize` in a private `data` field. `Speed`, the attack-range check, the attack interval and the damage dealt all read from it. `Update` returns early while `data` is null, because scene-placed bases run before they are initialized. Current health lives in `Hp`, which is set from `data.hp` at initialization and lowered in `Hurt`. `Hurt` clamps it with `Mathf.Max(Hp - damage, 0)` and passes it to `bloodPanel.ChangeBlood` together with `MaxBlood`. So half the health API says "blood" and half says "Hp". The data reference is also invisible outside the class.

I'll rename `Hp` to `CurrentBlood` and keep its private setter, so only the class itself changes it. I'll replace the private `data` field with a public `characterData` field. I could add a read-only property over the private field instead. But a public field is what the class already does for `isBase` and `isLeaderPlayer`, and Unity serializes it, so it shows up in the inspector. The null check in `Update` must follow the rename. The early return for uninitialized scene bases depends on it. A serialized field could probably come back as non-null if someone assigns data in the inspector, so that guard needs a look in scenes. Every internal read of `data.*` moves to `characterData.*`. The `Initialize` parameter can keep the name `data`, since the field is now named differently.

This is a breaking rename for anything outside the class that reads `Hp`. Other callers across the project probably need the same update, and I should search for them. In the actor tests, every `Hp` assertion changes to `CurrentBlood` with the same expected values: 50 and 92 after the melee exchange, `MaxBlood - 10` on the attacked base, 40 after the arrow hit, and 700 for the stage-2 enemy base. The kill test calls `opponent.Hurt(opponent.CurrentBlood)` to bring it exactly to zero.

No test logic changes. The tests should pin down that the renamed property carries the same values as before: the starting health from data, the clamped value after hits, and the fill amount on the blood bar. Since the numbers are unchanged, passing tests show the rename preserved behaviour.